The CAN kernel commands in the service app are written as bare numbers in each command class and view model: 9 for the firmware build number, 0x0B for the serial number, 5 to set the node ID, 1 for a hard reset, 8 for the status report and 3 to enable DFU. The same ID appears in several places with no name, so readers cannot tell what a frame does, and a typo would go unnoticed. Requests and reply checks should refer to these commands by name. The bytes sent and the reply matching must stay exactly as they are now.

In this file, the legacy build-info command sends a CanData with command ID 9 to ReceiverNodeId. It then treats a reply from that node as the build response when (CommandId & ~0x80) equals 9. The same 9 appears again in the module detection code, and the other kernel IDs are repeated across the serial, node-ID, reset and DFU paths. I am replacing all of them with named members of a shared CanKernelCommandIds in ELBELIA.Devices.HM800. Putting the names there beats private constants in each class, because the request and reply checks in several files need to agree on one value. That means adding the using directive here and in each other touched file. In the detection and DFU frames I am also replacing the literal host address 0 with CanData.HM800HostAddress. I am probably moving those constants into the devices project, but that needs a look.

The behaviour must not change. The masks stay as they are: ~0x80 here and 0x7F elsewhere. The rule that ignores replies shorter than 4 bytes stays too. The build request must still be GetFirmwareBuildNumber with an empty payload. A test should check the constant values against the old literals: 9, 0x0B, 5, 1, 8 and 3. It should also check that the host address is 0. Finally, it should confirm that a reply of 0x89 from the receiver still matches the build request.